Editing a channel's default value is fragile. Input with separators followed by spaces, such as "1, 2", or repeated spaces fails to parse. On machines whose culture uses a comma as the decimal separator, the value shown for editing is misread when it is saved. Default values should round-trip reliably regardless of locale or spacing.

ParseDefaultValue splits on space, comma and semicolon and parses each piece with the invariant culture. It keeps empty entries, though, so "1, 2" or "1  2" produces an empty string, and double.Parse throws on it. CanEditDefaultValue fills the text box with string.Join over the doubles, which formats each one with the current culture. Under a culture like German, 1.5 becomes "1,5", and the comma separator then turns that into two values, 1 and 5. Display and parse have to agree on the invariant culture, so I format each value with ToString(CultureInfo.InvariantCulture) before joining.

For parsing I split with RemoveEmptyEntries. That alone would turn an empty or whitespace-only string into an empty array, quietly accepting "nothing". I append DefaultIfEmpty(string.Empty) so that case still reaches double.Parse and throws as it does today. Tests should cover "1, 2", "1;2", extra spaces, empty input still throwing, and a round-trip of fractional values under a comma-decimal culture.